The play tests have no way to wait for the end-of-level popup except by stepping a guessed, fixed number of frames, so a win can be missed when the popup opens late. The tests also cannot load the sample levels that ship with the start program. Both are needed for new tests that play each goal and piece type.

Right now the helper only resolves level files under the test "data" folder, and once a move is played the tests step the host a fixed number of times (Host.Run(10) in the win test) and then look for the popup. Whether that many frames is enough depends on how long the closing animations take, so the assertions on the popup are fragile. A new set of per-goal tests needs to check that each goal ends with "Level complete!", and all of them would carry the same guess. I'll add WaitForPopup: it calls Host.Step until Popup() returns something, stopping after 1800 frames, which the comment describes as a minute of game time. It returns whatever Popup() gives at the end, so a level that never finishes yields null and the caller's assertion fails instead of the test hanging.

I'll also add Sample, which resolves files under "levels" in the base directory, so a rule test can run score.json from the shipped samples. That probably means those files must be copied to the test output, which still needs checking. PlayLevelTests switches from Host.Run(10) to WaitForPopup. The tests should confirm that the popup shows up and that its text reports the win.